A few spots in the stage code use more steps than they need. UpdateStageData flips each column's switch state by XOR-ing with a local flag that is always true. The flow-loading loops copy `t.mass` into throwaway locals. The stage reader builds a StageData only to overwrite it at once. I want these tidied so the intent is plain, with no change in behaviour.

In UpdateStageData, `isToggle` is declared true and never reassigned, so `isSwichOns[j] ^= isToggle` is just a bool flip. Writing `isSwichOns[j] = !isSwichOns[j]` says the same thing directly and lets me drop the local. The per-block `ChangeActive(GetIsWall() ^ isSwichOns[j])` call stays exactly as it is, so wall and active results don't move. The flow-tip and flow-object loops each copy `t.mass` into a PositionData local (`m`, `p`) that is used once. Calling `t.mass.ToMass()` inline is clearer. If PositionData is a struct, the copy made no observable difference, since it is only read through ToMass. That is probably true whatever it is, though ToMass's side effects still need a look.

CStageDataIO.Reader currently allocates `new StageData()` and then replaces it with the result of `CXmlUtil.Deserialize<StageData>`. The allocation is wasted. Returning the deserialized value directly keeps the same result, including whatever Deserialize returns on failure, probably null, because the default instance was never returned anyway. No other file needs to change. A test should check that toggled columns invert block activity the same way they did before, that flow tips and flow objects land at the same masses, and that Reader returns the deserialized data unchanged.